Several small accessor helpers in Module1 have names that misdescribe what they return, which makes the surrounding geodesy and spherical-harmonic code hard to read and easy to misuse. The helper returning 49.0 is called a "latitude limit", the one returning -2.0 a "polar latitude flag", and the one returning -100000.0 a "south false northing". The coefficient helper reads a degree but is called a "value". The allocator helper is called "select first argument" even though it returns the second one. Each helper should be named for what it actually provides, and the callers should stay correct.

The helpers in Module1 are trivial. SelectFirstArgument takes an owner string and an allocator and returns the allocator, which is the second argument, so its name is simply wrong. GetEccentricityConstant returns 0.0033408506415663415. That is probably a flattening figure, far too small for an eccentricity of a real ellipsoid. GetLatitudeLimit, GetPolarLatitudeFlag and GetSouthFalseNorthing return 49.0, -2.0 and -100000.0. Together these look like a transverse-mercator origin: latitude 49, longitude -2, false northing -100000. The names "limit" and "flag" hide that. GetCoeffValue dereferences the first int of a coeff struct, which is probably its degree N. I'm renaming each helper to its role: SelectAllocator, GetFlatteningConstant, GetOriginLatitude, GetOriginLongitude, GetFalseNorthing and GetCoeffDegree.

AsSphericalCoeffFirst and AsSphericalCoeffSecond do the same pointer cast from SphericalHarmonic1* and SphericalHarmonic2*. Their parameter types already tell them apart, so I'll make them one overloaded AsSphericalCoeff instead of keeping the ordinal suffixes. The overloads can't be ambiguous because the two pointer types are distinct. A caller passing a pointer of some other type would fail to compile, and that is better than picking an overload silently.

No bodies or return values change; the work is purely in the names. I still need to find every call site in the project, which is probably spread across other partial files, and update it. The build will flag any I miss. A test should pin the returned constants: 49.0, -2.0, -100000.0 and the flattening value. It should also check that GetCoeffDegree returns the leading int of a coeff, and that both AsSphericalCoeff overloads return the same address they were given.